When a user picks or types a SIN address for a module row in the module match control, text that is not a valid address breaks things. A three-part string with non-numeric parts, or with values outside 0 to 255, throws an exception. The row then shows the bad text while the module keeps its old address. The row should never show an address the module does not have. Invalid input should leave the module as it is and put its current address back in the row, and it should not crash.

Right now the command sets _locationsModulesViewModel.SinAddress to the selected text before it parses anything. If the element is a module, it splits the text on dots. When there are three parts it calls Convert.ToByte on each one, and that throws for non-numeric text or for values outside 0 to 255. By the time it throws, the row text has already changed but SinLow, SinMed and SinHigh have not, so the row and the module disagree. A string that does not have three parts also leaves the new text in the row, even though the module keeps its old address.

I'll check all three parts with byte.TryParse inside the same condition as the length check. Only when the length and all three parses succeed do I assign the bytes and call CurrInstallation.Update. In every other case I set SinAddress back to module.FormattedSin, so the row shows the module's real address. I prefer this to wrapping Convert.ToByte in a try/catch because it avoids using exceptions for control flow and covers both failure paths in one branch. I leave non-module elements alone, so they still keep whatever string was entered. UpdateModuleMatchEventModel is still published in both cases, which matches how things work today for strings without three parts, and I update the comments to say so.

Tests should cover the following. "12.3.200" sets the bytes and updates the installation. "1.2.300" and "a.b.c" throw nothing, leave the module unchanged, skip Update, and restore FormattedSin. A two-part string also restores the address. I should still check that FormattedSin gives the same dotted format as the address input.